The "save your document first" prompt only works in Word. Clicking the plugin in Excel with no workbook open, in Visio with no drawing open, or in Outlook with nothing selected (or with a selected item that is not a mail, such as a contact) fails instead of showing the prompt. Every host should behave like Word: when there is no saved document to work on, ask the user to save rather than running the plugin or crashing.

Today the Excel and Visio clients read FullName straight off the active workbook or drawing, so they fail when none is open. The Outlook client always calls Item(1) on the selection. When the selection is empty that call probably throws. When the selected item is not a MailItem, mailMessage stays null, and ActiveDocument then dereferences it to read Subject. I will make each ActiveDocument return null when there is nothing behind it, and in Outlook guard Item(1) with a Count check. The shared code that shows the save prompt for Word's empty FullName probably has to treat null the same way as an empty string, so I still need to check that path. I prefer fixing each client's accessor over wrapping the callers in try/catch, because a null "no document" keeps the single existing decision point.

For tests, the Word-only fact becomes a theory covering Word with an empty name, Excel, Visio and Outlook with no document, and Outlook with a non-mail selection. The Outlook case needs its selection set after the fake application is built, so I will add a Connect overload that takes a ready application object and keep the string overload delegating to it. The test should pin down that each case shows the save prompt and does not run the plugin.